Every caller of TallyExportRunner's RunAsync and ListAsync currently has to supply a cancellation token, even when it has no cancellation to offer. Callers that don't need to cancel should be able to leave the token out, in line with the other Sync Center services.

Both static entry points on TallyExportRunner take a required CancellationToken. RunAsync does a Tally export run with a ten-minute client timeout, and ListAsync opens an HqClient to list exports. Callers with no meaningful token, probably a simple menu action or a one-off check, have to write CancellationToken.None by hand. Some of the new Sync Center service methods, such as VerifyAsync on RestoreVerificationService, already default their token to default. I want these two to match so that call sites stay short and consistent.

The smallest fix is to give ct a default value on both methods. Adding overloads without the token would double the surface and force every future change to be made twice. The parameter is already last, so the default is valid and existing callers that pass a token keep working unchanged. A default token never signals cancellation, so a run started without one simply continues until the client timeout. Nothing else needs to change. A test only needs to show that both methods can be called without a token and still compile and run.